The table manager's overloaded `LoadTable` calls are hard to read: from a call site you cannot tell whether it loads a whole table or applies a filter. The codebase is moving to explicitly named loaders. This accounting system check still uses the old overloads and needs to follow the new naming without changing what it loads.

In `Execute`, the check loads DM_ORGANIZATION twice through `LoadTable`. The first call passes a filter on the current user's ORGANIZATION_ID. The second call passes only the table name and gets the full table. That full table feeds `Dm_Organization.GetOrganizationFilter`, which sets `mOrganizationFilter`. The table manager is replacing these overloads with distinctly named methods, and other call sites are moving the same way. The POS check maps the two-argument filtered form to `LoadTableWithFilter` and the bare-name form to `LoadTableDefinition`, so I use that same mapping here.

The main risk is the unfiltered load. `GetOrganizationFilter` must still get every organisation row from `LoadTableDefinition`, not just a schema. The POS check's comment says the filter is built from the full, unfiltered table. Even so, I still need to confirm that this method returns data and not an empty definition. A test should show that `mOrganizationFilter` and the filtered single-organisation table come out the same as before.